The withdraw screen's code uses misleading names. The field that holds the selected payout tier is called as if it were an image. The three tier-button handlers have numbered names that say nothing about which tier they pick. The withdraw-history success and failure callbacks are named after a revoke flow they have nothing to do with. Anyone reading the tier, deduction or analytics logic has to trace values by hand to see what they mean. I want these names to describe what they hold and do, with comments to match. Behaviour must stay exactly the same.

In WithdrawView the private int `icon` starts at 100, but it is not an icon. It is the amount of the selected payout tier. OnButton1_1, OnButton1_2 and OnButton1_3 set it to 100, 150 and 200. The c1 handler sets it to 3000 when selectedIndex is 3 and to 0 otherwise. OnClick compares Golds against it before the tier-order checks. CloseTip subtracts it from Golds. SetWD uses it to mark IsWD100, IsWD150 or IsWD200. It is also concatenated into the analytics event names "cash…_suc", "cash…_signin", "cash…_click" and "cash…_get". Calling that value `icon` makes every one of these sites read wrong. The comments on CheckItem and CloseTip repeat the wrong name.

The fix is a pure rename. The field becomes `amount`. The three handlers become OnSelect100, OnSelect150 and OnSelect200, which makes their wiring to btn100, btn150 and btn200 self-evident. It also makes the calls inside CheckItem easy to read: a claimed 100 tier moves the selection to 150, and a claimed 150 tier moves it to 200. In GetHistory, `revokeCallback2` and `revokeCallbackFail2` are the success and failure callbacks passed to WeChatContral.Instance.WithdrawHistory. They become `historyCallback` and `historyFailCallback`. The comments mentioning `icon` get reworded. The CloseTip comment wraps onto an extra line, but its content stays the same: deduction happens before CheckItem moves the value on. For example, 120.5 minus 100 leaves 20.5, and only then does the value become 150.

I considered going further. I could replace the int with an enum of tiers, or drive the buttons from a table. But the 3000/0 branch doesn't fit a three-value enum cleanly. The value is also used arithmetically against Golds and baked into analytics strings. Restructuring would risk changing those event names. A rename keeps every comparison, assignment and string identical and only changes what a reader sees. The same kind of cleanup is happening in sibling views: `sb` becomes a percent or progress name in PocketMoneyView, and the numbered `n` holders get descriptive names in GameView. That keeps the project's naming consistent.

Edge cases are mostly about not changing anything by accident. The field is private and has no serialization attribute, so Unity probably doesn't persist it under the old name. Still, I should confirm nothing in the prefab or any reflection-based lookup refers to `icon` or to the OnButton1_x names. The handlers are private, and they should only be referenced from the onClick registrations and from CheckItem. Every reference inside this class needs to move together, or it won't compile. The analytics strings are built from the value, not the identifier, so "cash100_suc" and the others come out unchanged. The existing odd behaviours stay as they are, and I am not touching them here. These include the balance check running before the tier-order checks, and the 3000/0 assignment from c1.

Beyond this class, I should search the project for any other callers of the old handler names. None should exist, since they're private. The history callbacks are local delegates, so their rename stays contained.

A test should pin down behaviour, not names. Clicking each tier button should select 100, 150 or 200. CloseTip should deduct the selected amount from Golds before CheckItem advances the selection. With 100 and 150 claimed, CheckItem should end with the amount at 200 and c1 at 6. SetWD should flag the matching tier. The emitted event names should still read "cash100_suc", "cash150_click" and so on. Finally, GetHistory should still pass both callbacks to WithdrawHistory, and an empty reply should leave the list unchanged.